The contact type descriptions row class does not line up with the columns object it reads from. The CanDelete, Type and OnMenu properties, and their IsXNull and SetXNull helpers, call column getters that probably are not what the columns object exposes. The code fails to build, or the values land in the wrong place. I want these properties to read and write the IsActive, Code and IsDefault columns. The public property and helper names should stay the same, so existing callers and their null checks keep working.

Right now the row class reaches the underlying DataRow through contactTypeDescriptionsColumns. The three properties go through different getters. CanDelete uses GetCanDeleteColumn(), Type uses GetTypeColumn(), and OnMenu uses GetOnMenuColumn(). Each getter casts the cell to its type: bool for CanDelete, int for Type, bool for OnMenu. It turns an InvalidCastException into a StrongTypingException, with the message taken from ResourceStrings.ResolveString. The setter writes straight through the same getter. IsCanDeleteNull, SetCanDeleteNull, IsTypeNull, SetTypeNull, IsOnMenuNull and SetOnMenuNull use those same three getters.

The trouble is the getter names. The columns object probably exposes the columns as GetIsActiveColumn(), GetCodeColumn() and GetIsDefaultColumn(), not under the names the row asks for. The same kind of mismatch is being fixed in sibling row classes. The phones/emails row moves to Get-prefixed getters. The returns row moves from properties to Get...() methods. The publisher info row moves the other way, to ContactIdColumn() and PaymentTermsIdColumn(). So the rule is not "always use Get...". Each row must call whatever its own columns object really provides. For this table the mapping is CanDelete to IsActive, Type to Code, and OnMenu to IsDefault. I should confirm in the columns class that those getters exist and return the columns I expect.

I could rename the getters on the columns object back to the old names, or rename the public row properties to IsActive, Code and IsDefault. I choose neither. Renaming the columns object would probably break other code that already uses its current names. Renaming the row properties would force every caller of CanDelete, Type and OnMenu, and of their null helpers, to change as well. Changing only the column each member points at keeps the public surface as it is. The casts, the resource-string IDs in the catch blocks, and the comments telling callers to check IsCanDeleteNull, IsTypeNull and IsOnMenuNull first all stay unchanged, and they remain accurate.

The casts carry a real risk. They assume IsActive holds a bool, Code an int and IsDefault a bool. If any of those columns has a different DataType, the getter will throw StrongTypingException on every read, not only when the cell is DBNull. I need to check the column definitions. Null handling does not change. A DBNull cell still fails the cast and surfaces as StrongTypingException, and SetXNull still writes Convert.DBNull into the same column the property uses. Getter, setter and both null helpers must agree on the column, or a value could be written to one column and tested for null on another. So I change all four call sites per property together.

Beyond this class, the other hunks in the set show further row classes changing for the same reason, and more may need the same treatment. I should look for any remaining row code that calls getters the table no longer exposes. I also need to check whether anything reflects on column names, such as data binding or serialization. That code would see IsActive, Code and IsDefault rather than CanDelete, Type and OnMenu.

A test should round-trip each property. Set CanDelete, Type and OnMenu, then read them back. Then read the raw row by the IsActive, Code and IsDefault columns to prove the values landed there. For each pair, call SetXNull and check that IsXNull returns true. Reading the property then should throw StrongTypingException. Writing a value afterwards should make IsXNull false again.